On the screen shown before location permissions are requested in the Corona flow, granting permission can navigate onward twice. The foreground flow and the background poller each see the grant, and each can pass the "already navigated?" check before either marks it. Only one of them should ever navigate, so the user never gets a duplicate page pushed or an inconsistent back stack.

Today the foreground path sets `_break = true` when the status is Granted, but it never checks `_break` first. The poller checks `_break` after its delay and then sets it. These are separate reads and writes with nothing tying them together. The poller can read `false` and be preempted, then the foreground path can set the flag and navigate, and then the poller also sets it and navigates. The foreground path can also run when the poller has already navigated, because it never looks at the flag. There is an `_key` field meant for locking, but it is never initialised, so locking on it would throw.

I'll initialise `_key` once as a readonly `new object()` and wrap both check-and-set sequences in `lock (_key)`, returning early if `_break` is already set. That makes the test-and-mark a single critical section. The navigation and token-validity checks stay outside the lock, so no awaited work runs while it is held, which would not compile anyway. An `Interlocked.CompareExchange` on an int would also work, but `_break` is a bool and the lock keeps the code readable. A test should start both paths against a Granted status and assert that navigation happens exactly once.